Creating a project or exporting source to XML fails when the file location is a bare file name with no folder part. Importing translations can also abort with a "collection was modified" error. Both should simply work: the file saves beside the current directory, and the import completes.

When a new project is created, or `ExportSourceToXML` runs, the code calls `Directory.CreateDirectory(Path.GetDirectoryName(fileLocation))`. For a name like "P.lsaproj" with no folder, `GetDirectoryName` returns an empty string, and `CreateDirectory` rejects that. I resolve the location with `Path.GetFullPath` first, so the directory always comes out as a real path (the current directory for a bare name). I still pass the unchanged `fileLocation` to `File.WriteAllText`, so relative paths keep working as before. Simply skipping the call when the directory is empty would also work, but it needs an extra branch at both sites.

In the import, the loop walks `resource.Localizations` directly. Code inside the loop probably adds to or replaces entries in that collection, which breaks the enumerator. Iterating over a `ToArray()` snapshot avoids this. I should check whether newly added localizations should also be processed in the same pass. Tests should cover a bare file name for both project creation and XML export, and an import that changes the localizations it walks.